The macOS paths where a missing wine client is downloaded, unzipped and played, and where the client window is closed before auto-launch plays and quits, have no tests. Covering them requires serving a client zip whose wine entry is an executable script. The only way to build such a zip today lives privately in the launcher-update tests and cannot be reused.

The launcher-update tests have a private static helper, `Release`, that builds a one-entry zip in memory. It sets the entry's external attributes to mode 0x81ED shifted into the high 16 bits. It then scans the bytes for central-directory signatures (P, K, 1, 2) and sets the "version made by" host byte to 3. That host byte makes unzip treat the archive as made on Unix and keep the executable bit. A mac client archive with `wine/bin/wine` needs exactly this, so the new mac tests need the helper too.

I'll move it as-is onto the shared `Launcher` fixture as a public static `Zip`. That is better than copying it, since the reflection on `ExternalAttributes` and the byte patch are fiddly and should live in one place. The comment should also mention clients. `Launcher` gains a `using` for System.IO.Compression, the start tests drop theirs, and the start tests call `Launcher.Zip` instead. The entry name can contain slashes, which the wine path relies on. The mac tests then check that the script ends up on disk, runs with the expected arguments, and that the downloaded zip is removed.